For appointment emails, `leistungen_gesamt` lists only one service even when the booking has several (for example Kaffee and Gebäck). It should list every service of the booking, one per line. Emails should also get the variant name (`variante_name`) and the formatted start (`start`). Device approval emails should fill `dstemail` with the office's address. Without these, the emails are incomplete or wrong.

The current test for appointment ID 31 expects `leistungen_gesamt` to be just "Kaffee". Its comment says the booking row carries its joined columns and has one service. So the tag is probably built from the single joined booking row, and that loses the other services once a booking has more than one. The fix is to build the tag from one row per service and join the names with vbCrLf. I prefer that to folding the list into one SQL string, because then the separator stays under the code's control. The faked data source probably needs a second service row for this booking, and the single-service case has to keep working. When I change how rows are read, the tags taken from the booking row must stay correct: `itemname` and `teilnehmer_firma_name`, and now also `variante_name` and `start`.

I have to check that `start` is formatted as "dd.MM.yyyy HH:mm", giving "15.03.2024 09:00". That should not depend on the machine's culture. For the device ticket (ID 107), `dstemail` needs to come from the office (Dienststelle) record. The test data should give "dst-HBA@dienststelle.example". The existing checks for that ticket must still pass, including the status update.